The service-only commands on the BRDF38 device (CNVM, SaveFactory and SetDebug) only appear in the field list when the SNMP login is a particular personal account name. Service staff using the shared service account never see these commands. The commands should instead be offered to the designated service user, "serviceuser", so access follows the service role rather than one individual's login.

Right now the constructor builds each of the three command fields (CNVM, SaveFactory, SetDebug) no matter who is logged in. It then adds each one to FieldList only when snmpcfg.GetUserName() returns exactly "bhe". The existing comment says this is an exact, case-sensitive string match. Any other user gets no entry in the list, but the CNVM property still returns the field. I'm keeping that behaviour and only changing the name compared against, in all three checks, to "serviceuser".

I could pull the name into one constant or a small helper, since the same literal is repeated three times. That would be tidier. But the request is only to switch the gating account, so I'm changing the literal in place at each check. That keeps the three checks consistent and changes nothing else.

Edge cases: the match stays case-sensitive, so "ServiceUser" will not see the commands. Anyone who relied on the old login loses access. Other device classes or configuration may carry the same hard-coded name, and that still needs a look.

A test should pin down that a config returning "serviceuser" yields all three fields in FieldList. A config returning any other name, including the old one, should yield none of them, while the CNVM, SaveFactory and SetDebug properties stay non-null.